The agents log through several incompatible sets of level names for the same meaning: logWARN, logERROR, logError, LogWarning, high, detailed, and others. In the network-resources code that reads installed programs over remote registry, failures to open HKLM or to read the software keys go out as warnings. We want one consistent level vocabulary across agents, with these per-host failures reported as errors so they show up alongside other connection failures instead of being buried.

Right now the installed-programs collector wraps the remote HKLM open in three catch blocks (IOException, UnauthorizedAccessException, and a general Exception), and the software-key read in two (SecurityException and Exception). All five only call LogFile.Log with LogLevels.logWARN and carry on. A later null check is what actually stops work for the host. So a host that cannot be reached is recorded only as a warning, while the sibling WMI and registry collectors in the same namespace log comparable "Cannot connect" failures with logERROR or logError. The level enum is being unified across agents onto names like LogError, LogNormal, LogFull and LogFullDebug. This file still uses logWARN, so it has to move with that unification or it will stop compiling once the old names are gone.

I am mapping each of these catch sites to LogLevels.LogError rather than to a warning-level name. That matches how the other network-resources collectors treat a failed remote connection. It also matches how warnings elsewhere, such as "No domains to collect data", are being moved to LogError. Message texts and control flow stay as they are: no rethrow, and the null-check exit still ends the host. I still need to look over the rest of this file, and the callers, for any other old level names. A test should pin that an unreachable host logs at LogError and still produces no software rows.